The calibration file handler uses throwaway names like `temp`, `tmp` and `tempnode` for values that each mean something specific: the first SIM part, an edge-metadata node, the raw NVRAM file bytes, the nodes found for a metadata key, and a raw shading pixel. In the shading loop and the metadata helper, a reader has to trace back to see what `temp` holds, and in the edge-reading block one `temp` is reused four times. I want these locals to have descriptive names so the code reads on its own. Behavior must not change at all.

In this class several methods lean on generic local names. The SIM-loading path reads `sim.GetPart(0)` into `tmp`, checks whether it is an `IImage<float>` and casts it. The edge block then reuses one `XElement temp` four times, pulling the first node for `LEFT_EDGE_STRING`, `RIGHT_EDGE_STRING`, `TOP_EDGE_STRING` and `BOTTOM_EDGE_STRING` into `minX`, `maxX`, `minY` and `maxY`. `ReadNVRAM(string, out ...)` stores `File.ReadAllBytes` in `temp` and hands it to the byte-array overload. `GetMetaData<T>` has both `tempnode` and `temp`. The shading reader calls a float from `br.ReadSingle()` `temp`. None of these is wrong, but the name says nothing about the value. That matters most where the logic is not trivial, such as the `pixelValue <= min` dead-pixel check and the `max / (pixelValue - min)` inverse.

The fix is a rename and nothing more. Each variable gets a name that says what it holds: `firstPart` for the SIM part, `edgeNode` for the reused edge element, `fileBytes` for the NVRAM buffer, `keyNodes` and `keyNode` for the metadata lookup, and `pixelValue` for the shading sample. I thought about splitting the reused edge variable into four separate ones, or folding the repeated Descendants/First/ChangeType pattern into a helper. Either would reshape the code, and the helper would sit awkwardly beside `GetMetaData<T>`, which deliberately swallows exceptions while the edge reads must throw. The comment above the edge block says a missing tag throws `InvalidOperationException` from `First()`. A shared helper risks blurring that difference. Keeping one reassigned `edgeNode` keeps the structure identical and the review trivial.

The semantics must stay exactly as they are. The `is`/`as` check on the first part is untouched apart from the name. In `GetMetaData<T>`, the enumerable is still built outside the `try` and `First()` is still called inside it, so a missing key still falls to the catch and the default value. Enum parsing is still by name and case-sensitive, and the non-enum path still uses `CultureInfo.InvariantCulture`. In the shading loop, values at or below `min` still become 0 and everything else still gets `max / (value - min)`. The comments there are kept as they are.

I need to check for shadowing. The new names must not collide with fields or parameters in scope. `keyNodes` and `keyNode` sit next to a parameter called `key`, which is fine. `pixelValue` is declared inside the loop body, so it is fresh on each iteration as before. The rename also has to be complete in each method: any leftover `temp` would either fail to compile or, worse, bind to some other symbol. A quick search for `temp` and `tmp` in the file after editing should confirm nothing is left. The other methods are assumed unaffected; I only touch these locals.

No callers change, because only locals are renamed and no signature moves. The public `ReadNVRAM(string filename, out FFPAjatWrapperSensorParams sensorParams)` keeps its shape.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, tests worth having would pin the behavior the rename must not disturb. One is that `GetMetaData<T>` returns the default for a missing key and for an unparsable value. Another is that it parses an enum by exact name. A missing edge tag should still throw `InvalidOperationException`. Shading values at or below `min` should come out as 0, and values above it should come out as `max/(v-min)`.